The gift script no longer builds against the current camera and face code. It refers to a camera mode type nested in the smooth camera and to face expressions named Smooch and Surprise, and neither is available now. Gift behaviour should stay as it is: the first catch starts the countdown in local co-op, and a player who loses the gift pulls a face.

Gift compares cam.mode against SmoothCamera.CamMode.LocalCoop in two places. One is the first-catch branch, which sets gravityScale to 1 and calls GameManager.InitCountdown. The other is the early return in SetFree, which reads as (LocalCoop && won) || !alive. The camera mode enum is now a top-level CameraMode with LocalCoop and InLevel, so both checks have to name CameraMode.LocalCoop. According to its comment, SmoothCamera.mode is never assigned and stays at LocalCoop, so the countdown start keeps working. I am leaving the SetFree condition and its precedence comment exactly as they are, because this is a rename and not a logic fix. The face reaction in the pickup path uses Face.FaceType.Smooch and Surprise. Face.FaceType probably offers Bopped and Surprised now; I still need to check that. If so, I map the same 50/50 Random.Range pick onto those two values.

I should also search for any other uses of SmoothCamera.CamMode or the old face names outside Gift. A test should check three things. The first catch in LocalCoop triggers InitCountdown exactly once. SetFree returns early when the game is won in LocalCoop, or when the gift is not alive. A steal from a different previous owner sets one of the two face types on that owner.